Several help entries open the same page. Most Help menu parts, Deploy's and Build's help items, and the Customize tutorial have no topic in HelpMap.xml, so they all land on the front page of the version's online help. Each should open its own page, and a dialog's Help button should find its topic without showing a message. The Help menu should also offer a Printable Manual entry that opens the developer's guide as a PDF. The forum search box sends "#" and "&" unescaped, which breaks searches like "C# & VB". These words should be escaped properly.

Right now, a help item with no entry in HelpMap.xml falls back to the version's main WebHelp page. The existing test makes that fallback the expected result: it clicks miDeploy_DeployToProduction and expects the generic GalvaVik_Designer_Help.htm. I want the opposite. The shipped map should give every help part, miDeploy_DeployToProduction, miDeploy_Troubleshooting, miBuild_RunDebugDialog and miCustomize_Tutorial a page of its own. So the work is mostly in HelpMap.xml. I still need to check which dialog topics like "NewPage" already resolve through HelpLauncher.ShowHelpTopic, and which ones end in a message.

For the test, I click all fourteen items and collect the browsed addresses. Each one must be a single word-named .htm directly under the running version's WebHelp folder, and no two may be the same. That check catches both a missing mapping that silently falls back to one shared page and a copy-paste duplicate. Checking only the URL shape is probably better than pinning each file name, because the page names belong to the help authors. I also assert that ShowHelpTopic for "NewPage" shows no message.

The Printable Manual is a new CoolMenuItem with the imagePdf image. It sits in the Help menu after Search Knowledge Base. I still need to confirm that imagePdf exists and that a click handler is wired to open the guide. The test checks that the item is among miHelp's MenuItems and that clicking it browses to an address ending in ".pdf".

For search, SearchUserForum only replaces spaces with '+'. A '#' then starts a URL fragment and a '&' starts a new query parameter, so the keywords get cut off. I could keep chaining Replace calls, but that never covers every reserved character. Uri.EscapeDataString would turn spaces into %20 instead of the '+' the forum's form-style query uses. HttpUtility.UrlEncode gives '+' for spaces and %XX for the rest, so "C# & VB" becomes "C%23+%26+VB". This needs a reference to System.Web, which I have to check. The surrounding spaces in the test input are probably trimmed in SearchOnline, as they already were for " page style ". The doc comment's claim that Nothing throws NullReferenceException probably stops being true with UrlEncode, so I drop it rather than document behaviour I haven't checked.